Per-invoice unit files are still written under C:\JALMETRO\UNITFILE, but the application's fixed data root is now C:\TOPEXP. Each proforma invoice's unit file should be created and reopened under the C:\TOPEXP tree, so all the program's local data sits in one place.

Right now this routine sets DbdName to the literal C:\JALMETRO\UNITFILE and calls MkDir when Dir finds no such directory. It then builds DbsName as that folder plus PINO and ".MDB", with TABLE1 as the table. If Dir finds no such file, it builds a Jet connection string with PSWD, which probably goes on to create the database. The comment says the folder is fixed and does not follow DistDir. I keep that design and only swap the root to C:\TOPEXP rather than tying the folder to DistDir. The folder name and the PINO.MDB naming stay as they are.

The same C:\JALMETRO literal appears in many places: the PRODUCTKEY.MDB path in both TST branches, ABOUTMFA and ABOUT2, and the three EXPALL.MDB references. All of them have to move together, or data ends up split across two roots. I still need to check whether MkDir creates C:\TOPEXP itself when only the leaf folder is missing. Unit files already under JALMETRO will not be found, and the code will treat them as absent. A test should confirm three things for a sample PINO. The folder is created when it is missing. The file appears at C:\TOPEXP\UNITFILE\<PINO>.MDB. A second call reuses that file.